The game tests are full of "Job N" labels: the class summary says the commands are played "job by job", and most [Fact] methods sit under a comment such as "// Job 4" or "// Job 10, online". The numbers refer to nothing a reader can find, and the method names already say what each test covers. The wording should be cleaned up so the file reads on its own. The class summary should describe the typed commands without the job framing. The numbered comments should go, and any explanation that follows a number should stay.

Every test method in GameTests already carries a long, descriptive name. Examples are Overload_FifthItemOnASide_CostsTenSeconds_TheHammerClearsTheBoard and Time_AtZeroOnline_OffersTenSecondsOnceWithItsCountdown_ThenTimeOver. Above most of them sits a "// Job N" comment, numbered 1 through 12. A few add a qualifier, as in "Job 10, online" and "Job 12, replayed". The class summary says the balance game is played with the typed commands "job by job". A reader who meets these numbers has nothing to look them up against. They only tie tests to an enumeration that lives nowhere in the code.

The sibling test files are being reworded the same way. In LoadTests, ShopTests, ResultTests and LobbyTests, "jobs" in the summaries is dropped or rephrased. The `job` parameter of the Play helpers becomes `steps`, and the "---- jobs ----" separators become "---- screens ----". LoadTests also loses an "issue 5's" reference in one summary. GameTests should match that vocabulary, so no file keeps talking about jobs or numbered issues.

I could rename the numbers into short descriptive headings instead of deleting them. That would only restate the method names. The Fact names are already the index, and a second parallel label would drift. Deleting the bare numbered comments is the smallest change that removes the dangling reference.

One comment is not just a number. The third tutorial test has a real explanation after its "Job 12:" prefix. It says a refused gift is told, the last page asks again at a touch, and a refusal as already taken (10025) still ends the tutorial in a normal game. That content stays. I only strip the prefix and capitalise the first word, and its second line is left as it is. The "online" and "replayed" qualifiers on other comments need no rescue, because the method names already carry them: Time_AtZeroOnline_... and Tutorial_ReplayedFromTheOptions_....

In the summary I keep "played with the typed commands, then the rules it rests on, called where they live" and drop only "job by job". The sentence still states the file's structure: scenario tests first, then the rule-level tests. Method bodies, helpers such as the tutorial walkthrough and the UILabel lookup, and blank-line layout stay as they are. I just make sure that deleting a comment leaves no stray blank line between a helper's closing brace and the next [Fact].

No behaviour changes, so there is nothing new for a test to pin down. The check is that the project still builds and the same set of facts runs and passes under the same names. I also want a search of the test files for "Job" and "job" to come back empty, apart from any incidental English that truly means something else. That way the renaming across the other files and this one is consistent.